This is a readability cleanup in the GS1 DataBar barcode class, with no change in behaviour. The two EPL command builders hold the human-readable caption flag ("B" or "N") in a variable called tmpstr, which says nothing about what it holds. In the string constructor, the symbology lookup goes through a throwaway intermediate string. Maintainers want clearer names and less clutter so the command-building and parsing code is easier to follow. The emitted EPL commands and the parsed results must stay exactly the same.

Right now both EPL output methods set a local tmpstr to "B" and change it to "N" when CaptionAlignment is CaptionType.None. That value then goes into the command between the height and the data. The name hides the fact that this is the caption flag for human-readable text. In the parsing branch of the constructor, the code cuts the "B5" prefix off s[0] into a local str, finds it in Symbol with Array.IndexOf, and casts the result to GS1DataBarType. The local adds nothing.

I'm renaming tmpstr to caption in both methods, the one that takes no offset and the one that adds x and y to the pixel positions. That keeps them parallel, and the flag reads for what it is. I'm also folding the substring directly into the Array.IndexOf call. I considered pulling the shared caption logic into a helper, since both methods repeat it. I'm leaving that out to keep this a pure rename with nothing structural that could shift output. One edge case carries over unchanged: if the suffix isn't in Symbol, IndexOf returns -1 and the cast still gives an invalid enum value, exactly as before.

Nothing else should need to change, because every name involved is local. A test should check that both methods produce the same command strings as before, for captions shown and CaptionType.None, with and without offsets. It should also check that building from such a command gives back the same Symbology.